The method in the TimeChartComponent.Controls code that turns a scale grid index into a label string has a leftover Chinese marker comment, meaning "already implemented", at the top of every case of its data-type switch: Unsigned, Signed, Single, Double, Hex and Binary. These markers carry no information and clutter the code. The useful English explanatory comments are mixed in among them, and the markers make those harder to read. The code should keep only the comments that explain behaviour. How the labels are computed must not change.

The switch on Series.DataType builds a label for each grid line. For each type it computes a step from ScaleMaxValue, ScaleMinValue and ScaleGridCount and adds grid times that step to the minimum. Unsigned, Signed, Hex and Binary then cast the result to an integer type. Unsigned and Signed format it with FixedPointString and DecimalPlace. Hex uses "X", and Binary goes through Convert.ToString after a cast to long. Single uses "G7". Double uses "G16", and it divides the limits by 10 before taking the step, then multiplies by 10 at the end.

Each case opens with the same Chinese note, "已实现", meaning "implemented". It is probably a progress marker from when the cases were being filled in one by one. It now says nothing a reader needs, and it sits right next to the English comments that do matter, such as the worked Unsigned example and the Binary note about casting to long. I want to delete only those six markers. I will not rewrite or translate the other comments. They describe real behaviour, and changing their wording here would widen the change for no gain.

This is comment-only, so no executable statement changes, and no other file needs touching. The divide-by-10 trick in Double looks odd. Nothing here explains it, but I am leaving it alone because this cleanup should not alter output. If tests exist for the label method, they should still pass unchanged. Useful checks would be the Unsigned example from the comment (limits 0 and 1000, 10 grids, grid 3 gives 300) and a Hex and a Binary label, confirming the strings stay identical.